When a local table's columns don't match the incoming data, the schema-repair routine adds the missing columns and gives them defaults. This works for ordinary tables, which live under the "[Tabla]" prefix. It does not work for the "usuarios" table, which has no prefix. Only the first column-count query uses the plain name. The per-column checks, the ALTER TABLE and the default-value UPDATEs all still aim at "[Tabla]usuarios". As a result, missing user columns are never added. Every table, "usuarios" included, should be checked and repaired under its real name.

Right now the routine decides the table name in one place only. The opening "SELECT TOP 1 *" that fills CantidaCampos has an if/else: "usuarios" is queried by its bare name, and every other table gets "[Tabla]" in front. After that, each statement in the column loop builds its own string with a hard-coded "[Tabla]" + Tabla. That covers the per-column "SELECT TOP 1 busqueda" check, the ALTER TABLE ... ADD, and the three UPDATEs that set 0, '' or '1900-01-01 00:00:00' depending on the downloaded column type. So for "usuarios", the column-count comparison runs against the right table, but all the repair work runs against a name that probably doesn't exist.

The likely result is that the column check on "[Tabla]usuarios" fails, so Verificacion comes back null for every column. The routine then downloads the schema fragment through wsDescargaXml and tries an ALTER on the wrong table. Any exception there is swallowed by the bare catch. The user table ends up never gaining its new columns, and nothing reports it.

I want to resolve the table name once, into a single local NombreTabla, and use it in all five statements. That also replaces the if/else around the first query. Copying the same conditional into each statement would also work, but it would spread the special case around. It is exactly how the later statements differ from the first one today. With one variable, a future statement can't pick a different name by accident. The special case stays a plain string comparison with "usuarios", as it is today. Other tables should still get exactly the same "[Tabla]" prefix as before. The column names (busqueda) and the downloaded definitions are still concatenated in as they are now; that is outside this fix.

This probably matters more now because company selection creates the database and its tables up front and then loads data into them. Schema mismatches on "usuarios" are therefore more likely to be hit. I should check whether any other caller or sync path builds "[Tabla]" + name without the same exception. A test should set up a "usuarios" table that is missing a column present in the incoming data. It should assert that the column is added to "usuarios" and filled with the right default for its type. It should also confirm that a prefixed table such as "[Tabla]configuraciones" still gets repaired the same way.